When a delivery confirmation is read back from the repository, its items come back without their destination classification entries. Saving that loaded confirmation again then probably drops those classifications. Reading should return each item's classifications so that a read-then-save round trip keeps them.

Today the repository's loaders, both the one that lists confirmations by note IDs and the single-confirmation lookups, fill in items, volumes and per-item appropriations, but never query ItemDeClassificacaoNoDestinoEntity. A loaded item's ItensDeClassificacao is therefore empty. SalvaConfirmacao already removes classifications when an item disappears, so saving an item with an empty list may well wipe its stored classifications. That part of the save path still needs a look. I'll add a projection query for classifications, modelled on QueryApropriacoes. In each loader I'll build a lookup keyed by IdItemDeConfirmacaoDeEntrega, in one batched query per load rather than one per item, and append to each item's list.

The existing test reads a confirmation back and then re-saves it without the classified item. Before that step it should pin down two things: the read item with IdItemDeNota 2 has exactly one classification with Leitura 14, and saving the loaded object unchanged leaves that classification row in the table.